When the merchant tree view is built with child nodes enabled, a merchant's sub-units and their merchants show up as siblings of the top-level units, not nested beneath the merchant they belong to. They should appear under their parent merchant so the tree reflects the real hierarchy.

In BindMerchantTreeView, when withChildNodes is set, each merchant row triggers a recursive call using that merchant's COOPMERCHANTS_ID. The problem is that this call receives the same items collection the current level is writing into. So everything the recursion produces lands at the top level next to the original units, and the tree comes out flat. Fixing this means passing treeNode.ChildNodes into the recursion in place of items, so each level attaches beneath the merchant node that caused it. Everything else in the call stays the same, and I'll update the comment to match.

The existing comment notes that a merchant whose name equals disabledValue is left out, while its recursive results are still handled. I need to look at how that interacts with treeNode no longer being added. If the recursion now writes into treeNode's children, branches under a disabled merchant could vanish along with it. I should check that this is acceptable before relying on it.

For the test, I'll set up a branch owner unit under a merchant, register it for user 701 through RTOWNERUNIT, and attach a "Branch Tea" merchant to it. Then I'll bind with default arguments and assert a single chain: unit, then merchant, then branch unit, then "Branch Tea", nested at each level instead of sitting at the root.